The eyedropper tool's mode-selection analytics event uses old enum names that encode the UI element in the value. The analytics enums are being moved to a shorter, generic vocabulary. This event should report with the new names so the codebase keeps compiling and stays consistent with the new scheme.

SendEyedropperModeSelectedAnalyticsEvent builds an AnalyticsDataModel with the event type UserInteractionClickEvent and a sub-event of either EyedropperToolSelectMultiColor or EyedropperToolSelectSingleColor, depending on isMultiColor. The subcategory EyedropperTool, the workflow Protools, and the ToolOptionsPicker view type already say which tool and view this is. So the sub-event names repeat context the other fields carry. The enums are switching to generic names: Click for the event type, and MultiColor and SingleColor for the sub-events. Once the old members go away, this call no longer compiles.

I keep the subcategory, workflow and view type as they are. Only the event type and the two sub-event values change. The ternary on isMultiColor stays, so both branches still map to distinct values. Other call sites need the same rename, for example fill's PreserveTransparency and Contiguous and the paywall's Open and Click. Those go in the same change. A test should check that each flag value yields Click with the matching MultiColor or SingleColor value under EyedropperTool. Whether the bridge still maps these enum values to the same strings it sends probably needs a look.